Closing a category, product or info page editor's tab throws away unsaved edits with no prompt. Closing the tab should ask whether to save first, and choosing Cancel should keep the editor open with its edits. Closing any other kind of tab should work as it does today.

Today Bar2_DockTabClosing sets e.RemoveDockTab to True and hard-casts the tab's control to UserControl with CType. It then clears the container's Control and goes on to tear the panel down. Nothing asks the editor whether it has unsaved changes, so a dirty CategoryPanel, ProductPanel or InfoPanel is dropped silently. Those editors already have AskSave(True), which prompts and closes through the editor's own CloseForm. That path also drops the editor from its Go* cache. So I let AskSave decide e.RemoveDockTab for those three types and exit early when it returns False.

I call it late-bound through CObj, since the three panels probably share no interface. I switch to TryCast so a tab whose control isn't a UserControl doesn't throw. Tests should check that Cancel leaves the tab and edits in place. They should check that a save or discard closes the tab and that the Go* cache is emptied. I still need to look at whether the rest of this handler disposes a panel that CloseForm has already destroyed.